A node whose maximum size on an axis is set to Expand should never grow past the room its parent has left. Today, when such a node holds content taller than the remaining space, it takes its content's full size and overflows the parent. Instead it should fit its content only up to the space its siblings leave, so scrolling panels and popups stay inside their parent.

In LayoutSolver, each line works out free as contentMain minus used and then hands the line to Distribute. A child sized by its content is frozen, so Distribute never shrinks it. Its Expand maximum seems to be clamped against the whole contentMain, not against what its siblings leave. My test case is a node of width 50 with MaxHeight(Size.Expand()) holding a 10 by 400 child, placed after the wrapping row. It should end at (0, 180, 50, 120) rather than take the child's 400. I will add that case to NestedNodesGetTheRectsOfTheLayoutRules and update its summary.

The fix goes right before Distribute. When free is negative, any frozen item whose main-axis MaxSize type is Expand is clamped to item.Main + free through Clamp, which still honours its minimum. Then free is corrected by the amount it shrank. I keep this out of Distribute, since that spreads leftover space by weight and should not start shrinking flexible siblings. Edge cases: if the minimum stops the shrink, free stays negative. With several such items, the first one in line order takes the deficit. Items without an Expand max keep overflowing as before. The new fit probably changes popup geometry too. In the picker test, the page's checkbox may now fall inside the Sheds row, so that check must pick the box left of the row's name.